Each builder that fakes the game's scene and prefab data carries its own copy of the helpers for placing child objects and setting private serialized fields. The copies have drifted apart. There should be one consistent behaviour that every builder uses.

This nested builder defines its own Child, which parents a new object, sets localPosition and resets localRotation to identity. It also defines its own Set, which looks up a field with a single GetField call on the target's type, so private fields declared on base classes are not found. Other builders have near-copies that differ. One walks base types to find inherited private fields. One Child never resets rotation. One Set is public and called from outside as ZombieKinds.Set. So a field declared privately on a base class works in one builder and fails here, depending on which copy a caller reaches.

I'll drop the local copies and rely on single versions on the enclosing class. Nested classes can reach private static members of their outer class, probably through a partial class. The shared Set walks BaseType with DeclaredOnly, so private fields on base classes are found. A missing field still ends in a null type rather than a clear error. The shared Child resets rotation, and it has an overload that defaults localPosition to zero. Callers that used ZombieKinds.Set switch to plain Set. A test should set a private field declared on a base class, and check that Child gives the given localPosition and identity rotation.